The method that finds the most heavily loaded ledger, post, beam, floor and hatch, `trouverMoisePlusCharge`, is very hard to read. Its running maxima are named t1 to t5 and its per-mesh post totals tp1 to tp4, so a reader has to trace every comparison to work out which value ends up in `poidsMoise`, `poidsPoteau`, `poidsPoutre`, `poidsPlancher` or `poidsTrappe`. Which corner each post total belongs to is equally unclear. I want the names to state their meaning so the load-calculation logic can be reviewed and maintained safely. The computed results must stay exactly the same.

Today the method walks every row, every mesh in the row and every level in the mesh. It keeps five running maxima. t1 takes the heaviest of `moiseD`, `moiseG`, `moiseInt` and `moiseExt` across all levels, and it becomes `poidsMoise`. t4 takes the heaviest `poidsPlancher()` of non-access levels and becomes `poidsPlancher`. t5 does the same for access levels and becomes `poidsTrappe`. For each mesh, tp1 to tp4 add up the load of the small posts at the front-right, front-left, rear-right and rear-left corners. After the level loop, the heaviest of those four is compared with t2, which becomes `poidsPoteau`. The larger of `tTrappe` and `tPoutre` is compared with t3, which becomes `poidsPoutre`. None of this can be read from the names. Only the final assignments at the bottom reveal the mapping, and the comment above the ledger checks even refers to "t1".

The fix is a rename and nothing more. The five maxima become moiseMax, poteauMax, poutreMax, plancherMax and trappeMax, matching the fields they feed. The four corner sums become poteauAvD, poteauAvG, poteauArD and poteauArG, following the `listePetitsPoteaux…` members they add up. `tTrappe` and `tPoutre` are already readable, so I leave them. I considered restructuring further, for example folding the four moise checks or the four corner comparisons into a loop over a collection, or pulling out helpers. That would change the order of comparisons and object identity in subtle ways, and it would mix a readability change with possible behaviour changes. So I keep the control flow exactly as it is.

Order and strictness matter here, which is one more reason not to restructure. Every update uses a strict comparison, either `>` against the running maximum or `<` with the operands swapped for poutreMax. On a tie the first candidate seen wins. For the posts that means rear-right, then rear-left, then front-right, then front-left. The assignments copy references, not values. After the comparisons, the code sets `index` on the corner objects, and those objects may already be held by poteauMax. So the index on the chosen post object can be updated after it has been picked. A pure rename keeps all of this. I also keep the fact that poutreMax takes both `tTrappe` and `tPoutre`, because that is what the current code computes. The comment says `counter` is not reset between rows, and that stays too. Whether that is correct is a separate question and needs its own look, not a side effect of this change.

The rename has to be applied consistently: declarations, every comparison and assignment, the index writes at the end of the mesh loop, and the final assignments to the `poids…` fields. The comment that mentions t1 needs updating as well, so it does not point at a name that no longer exists. These are all locals, so nothing outside the method should be affected. Still, I will search for the old names to make sure none are left behind.

The trickiest spot is the corner mapping. tp1 comes from `listePetitsPoteauxAvantDroit`, tp2 from AvantGauche, tp3 from ArriereDroit and tp4 from ArriereGauche. The index block gives counter+2 to tp1 and tp3 on the last mesh, and counter+1 to tp2 and tp4. So the right-hand posts are the ones that get the extra offset. If I swapped a name there, the code would still compile but would silently change which post gets which index.

To test this, I would run the method on a representative structure with several rows, meshes and levels, including access levels. I would check that `poidsMoise` (after its ratio is applied), `poidsPoteau` with its `index`, `poidsPoutre`, `poidsPlancher` and `poidsTrappe` match the values from before the rename. A case where two corner posts carry equal load would confirm that tie-breaking has not moved.